In the DALI EVG commissioning code, the broadcast branches for updating short address assignments and group assignments use a bare 255 as the broadcast address. They should use the project's named "all EVGs" value instead, so the intent is readable and stays consistent if that value changes.

In both the UpdateEvgShortAddressAssignments and UpdateEvgGroupAssignments paths, the else branch commented "broadcast" sets a local bBroadcast to the literal 255. It then passes that value to ReportProgressForGateway and, probably, on to the GatewayFunctions call that follows. The number is correct for a DALI broadcast, but a reader has to know that, and there are two copies that could drift from any central definition. DaliConst already has bALL_EVGS, which is meant to stand for addressing every EVG, so I reference it in both places rather than keep the magic number or add another local constant.

I still need to confirm that DaliConst.bALL_EVGS is a byte, or at least is assignable to one, and that it equals 255. If so, behaviour is unchanged and the edit is purely about readability. It is also worth searching the rest of the file for other literal 255 broadcasts that should get the same treatment. A test only needs to check that the broadcast path still reports and sends 255.